The person id model in the domain has been reworked, and the resource agent client no longer builds against it. Person id and TSS SSN claims from the agent should still be normalised to the canonical number form. Other claims should pass through untouched, so callers see consistent identifiers.

When ResourceAgentClient post-processes claims, it looks at those whose type is the personid or tssssn claim URI. It runs PersonId.TryCreate on the value and, if the result's Type is PersonIdType.SocialSecurityNumber, overwrites c.Value in place with personId.Id. The domain now names that enum member PersonIdType.Ssn, next to the new Ssn, SwedishSsn and NorwegianSsn types, so the old member name no longer resolves. The client also probably depends on something that now lives in Cosmos.Domain.Reflection, since the new client tests import that namespace for Realm. That namespace needs importing here.

I could switch to Ssn.TryCreate directly, but going through PersonId keeps today's branching and leaves non-SSN ids alone. So I only follow the rename. Parsing probably depends on the current culture now, which is worth a look. A test should pin that an SSN-typed claim is rewritten on the same claim object and that unparseable or other-typed values come back unchanged.